Several scripts still use unclear names with leading or trailing underscores, such as `_hit_go`, `_obj`, `scale_` and `_f1`. In AIMachineGun, the `ShotDelay` coroutine's hit-target parameter should get a readable name so the code is easier to follow. Behaviour must stay exactly the same.

Right now `ShotDelay(GameObject _hit_go, float delay)` waits `delay` seconds and builds `ht_hit` with "Bot" at key 0 and `gpDamage` at key 1. Then, if `_hit_go` is not null and `ais.local_cpu` is true, it sends "HitSoldier" to that object with DontRequireReceiver. The name `_hit_go` is hard to read and doesn't match the cleanup going on in the other scripts, so I'm renaming it to `hitObject`. This is only a parameter rename. The signature keeps its types and order, so anything that starts the coroutine positionally doesn't need to change. The null check, the local-owner guard and the hashtable contents all stay as they are.

I'll leave `ht_hit` and `ais.local_cpu` alone. Renaming the field could reach into other code, and it is outside the scope of this fix. The one thing to check is that no caller starts the coroutine by name or passes a named argument `_hit_go`; I still need to look for that. There is no runtime behaviour to test. Compiling, plus a quick check that local AI shots still deal damage and remote ones don't, is enough.